The game-end screen code still uses placeholder local names like num, array and componentsInChildren. Examples are the loop that tints the fog of war to onLostFogOfWarColor and the fireworks coroutine. These names say nothing about what the values hold, so the fog tint loop is hard to follow and review. The same cleanup is happening across other gameplay and UI classes. I want the locals renamed so the intent can be read from the names, and every existing behaviour kept exactly the same.

The fog-of-war block in GUIGameplayGameEnd works like this. It reads the colour of every UIPro.ProImage under Singleton<GUIGameplay>.instance.fogOfWar into a parallel array. It then loops while a float counter is at most 1, lerping each image from its saved colour toward onLostFogOfWarColor. The counter is bumped by Time.unscaledDeltaTime and clamped to 1. The loop breaks once the counter is within 0.001 of 1. The comment already explains that this finishes inside one call rather than across frames. But the comment itself talks about "num", and the locals are num, componentsInChildren and array, so the reader has to work out what they are from how they are used. FireworksCoroutine also copies the fireworks field into a local array just to foreach over it.

I plan to do a pure rename. The counter becomes progress, the images become fogImages, and the saved colours become startColors. I'll update the comment to say progress so it still matches the code. In the coroutine I'll foreach directly over fireworks. I'll keep the loop structure, the 0.001 tolerance, the clamp and the one-call behaviour exactly as they are. The same approach fits the sibling classes: waypointIndex, scale/rounded, digits/digitIndex, cardCount, campaignAllowsSurrender and the typed arrays in the analyser.

Dropping the fireworks local changes nothing visible. Iterating a field array with foreach reads it once, just as the copy did, and the loop body stays the same. Nothing outside these method bodies references the locals, so no callers need to change. There is no behaviour to test anew. A check that the fog images end at exactly onLostFogOfWarColor once Show returns, and that every firework still plays, would confirm the rename kept things the same.